The documentation attachment sets on ProductionDbContext have no test coverage. These are the attachments for receipts, orders, operations, order operations and receipt operations. A wrong table mapping or owner-key column would stay hidden until a report hits the database. I want a test that checks, without a live database, that each set reads from its own table in the MF schema and filters on its owner's id.

The existing ProductionDbContextTests already check generated SQL offline. They call ToString on a query and assert on fragments such as "[magazyn]". I can check the five attachment sets the same way. Each set gets filtered on its owner key and must produce FROM [MF].[Table] AS [Extent1] plus a [Extent1].[Column] = @p__linq__0 predicate. The owner keys don't share a type: ReceiptID, OrderID and OperationId are compared with nullable ints, while OrderOperationId and ReceiptOperationId use plain ints. The casing also varies (ID against Id). So the test has to spell each column name exactly.

To keep the assertion in one place, I'll write a small helper that takes a non-generic IQueryable, a table name and a column name. Comparing against captured locals rather than constants matters, because closures over variables are what make EF emit the @p__linq__0 parameter. A literal would be inlined and the check would fail. The test has to stay offline, like its neighbours. StockDocumentTests depends on this class's static configuration running first, so I shouldn't change that setup here.